Saving files from the randomizer crashes when the failure is a permission problem rather than an I/O error. Examples are writing to a read-only or protected folder, or when access is denied. This affects remembering the base ROM path, opening the build log, and writing the randomized ROM. Each case should report the failure the same way an I/O error is reported now, and the program should keep running.

Three file operations are each wrapped in a try block that catches only System.IO.IOException. The first writes TLSBaseROMPath.txt with File.WriteAllText. The second opens a StreamWriter for the "_log.txt" file. The third writes the ROM with File.WriteAllBytes. When the target path is read-only or the user lacks permission, .NET throws UnauthorizedAccessException. That type does not derive from IOException, so it escapes these handlers and probably ends up unhandled in a WinForms event. The fix is to treat it exactly like an I/O failure at each of the three sites.

I could add a second catch block per site, but that duplicates the message bodies. Catching Exception outright would also swallow bugs such as null references. An exception filter that checks for IOException or UnauthorizedAccessException keeps one body per site and stays narrow. The messages and follow-up behaviour stay the same. For the path file, that means a log note that saving failed while the load itself still succeeds. For the ROM, it means the "Unable to write" log line. To test this, point each save at a read-only file or a denied directory and check that the corresponding message appears with no crash.